The About dialog controller, and several neighbouring desktop controllers and services, use terse local names such as `ai`, `so`, `f`, `lc`, `pf` and `fo`. One label is even called `lblContainer` although it holds a label, not a container. This makes the code slow to read and easy to misread, especially where the same software record is read in two methods. I want every such variable to have a descriptive name that says what it holds. The About dialog and the other controllers must behave exactly as they do today: same text, same title, same hidden items.

In the About controller, `OnActivated` casts `View.CurrentObject` to an `AboutInfo` called `ai`. It fetches the software record as `so` and builds a version string that falls back to "Version 1.0". It then fills `AboutInfoString`, `ProductName` and `Version`. `OnAboutInfoViewControlsCreated` does more work with the same short names. It keeps the system font as `f` and the layout control as `lc`, which it uses to hide the logo and turn off customization. It keeps the label as `lblContainer`, where it turns on HTML so the `<br>` renders, and sets the font and text. It hides or fills the help hyperlink from `so.HelpFilePath`. Finally it sets up the popup form `pf`: taskbar, title "{0} - About", icon, KeyPreview, the `popupForm_KeyDown` handler and `PerformAutoScale`.

There is no bug here. The names are the problem. A reader has to scroll back to learn what `so` or `lc` is, and `lblContainer` points the wrong way. The comments already talk about "the software record", "the label" and `popupForm_KeyDown`, so the variables should match that wording. I will rename them to `aboutInfo`, `software`, `font`, `layoutControl`, `aboutLabel` and `popupForm`. `logoItem`, `helpLinkItem`, `version` and `win` already read well, so they stay.

The code invites more than this. The "Version 1.0" fallback and the `"{0} <br> {1}"` format appear in both methods, and pulling them into a helper would be tempting. I am keeping this to renaming only, so that every statement stays the same and review only has to confirm that names changed. Deduplication can come later as its own step.

I need to check that no new name collides with an existing one. A local `popupForm` next to the method `popupForm_KeyDown` is fine, because they are different identifiers. The field renames in `DatabaseService` need more care. `service` becomes `updateService`, and inside the drop-and-rebuild method a local was also called `service`, which shadowed the field while holding something else, the `IDatabaseTools`. I will name that local `databaseTools`, and its session `s` becomes `session`. The `client` field becomes `configuration`. The doc comment on `UpdateModule` names the field, so it has to follow the rename, or it will describe a name that no longer exists.

The same pattern reaches the sibling controllers. The clone, delete, new and save-action controllers each look up a `FormObject` as `fo`, which becomes `form`. In the workflow controller, `ti` becomes `typeInfo`. There, `isTestMode` is really true only when test mode is on and no brander.xml sits beside the executable. That is what the comment calls designer mode, so `isDesignerMode` fits better. The call to `IsTestMode()` stays as it is. The other files in the project probably need the same pass, and I will look at each before touching it.

No new behavior means no new test logic. The solution has to build cleanly, and any existing tests should pass unchanged. By hand, I will check that the About dialog still shows the title and version on two lines and uses the system font, and that the window title still reads "… - About". The help link should hide when the path is empty and show and open the path when it is set. Escape should still close the dialog, and the clone, delete, new and save actions should still show or hide per form type as before.